The How-To (使い方) button on the menu should open the help file in the help viewer, and it should show the "could not open" message when the file can't be displayed. Separately, clicking Exit (終了) from the running program should really end it. Today the menu's close path can leave the message loop running.

Right now cmdHowTo_Click hands InstallDir & HOW_TO to Process.Start inside an On Error handler. That depends on the shell's file association for the help file, not on the HTML Help API the module already uses. Program code declares HH_HELP_CONTEXT and HH_CLOSE_ALL, so I'll call HtmlHelp with the form's handle, the full path, a new HH_DISPLAY_TOPIC constant of &H0 in basWinAPI, and 0 for data. HtmlHelp returns 0 when it fails, so the MsgBoxError with the same text can hang off that return value, and the On Error scaffolding goes away. The viewer is also tied to the menu window.

The close handler runs Program_End from FormClosing, guarded by the Ending flag. I'm moving it to FormClosed so the shutdown work runs only once the form is actually closing, not while the close can still be cancelled. That matters when 終了 is clicked inside Application.Run. Tests should check that HtmlHelp is called with command 0 and context 0, that a missing file produces the message and an existing one doesn't, and that clicking Exit from a running ApplicationContext ends the loop before a timeout.